Many source files, this game-state system among them, carry `using` directives for namespaces they no longer reference. This left-over noise clutters the headers, hides the real dependencies between modules, and triggers IDE/compiler unused-using hints. The goal is to drop the stale imports with no behavior change.

This file in Systems.GameStateSystems imports a long list of namespaces. Many of them look like leftovers: Audio.Scriptable, Components.BuildEffectComponents, Components.CharacterStatsComponents, Components.Enums, Components.SquadComponents, ScriptableDeclarations, Sniper, StaticData and UI.MinimapHelpers. I'm confident the body no longer needs them, probably because their users moved out earlier. `using` directives have no runtime effect, so removing them only matters for readability and for dependency analysis. I keep Components.BuildingComponents, the singleton and raw components, ScriptableObjectDefinitions, the system groups, and the UI helpers, which the body still uses. The same sweep applies to the other systems and UI files with stale imports, so I'm doing it project-wide instead of file by file.

The main risk is a directive that only looks unused. That could be an extension method, an attribute, or a type resolved through a namespace I didn't think of, which breaks name resolution once the directive is gone. Another case is an alias like `Type = Components.Type`, which may be shielding an ambiguity. So the real check is that the whole project still compiles, including editor-only and conditional-compilation code paths. No behavioral test is needed, since runtime behavior should be identical.